In the craft parts list, if I open a folder and press Back while its part thumbnails are still loading, then reopen the folder, the list can stay stuck on its loading indicator. An icon torn down mid-load never gives back its share of the pending-load count, so the list waits forever. Reopening a folder should always finish loading, however quickly the user navigates.

The thumbnail coroutine in PartsIcon calls PartsListUIManager.AddLoadCount once it starts fetching, and calls SubLoadCount only at the very end, after the asset result comes back. If the icon is destroyed in between (Back pressed while loading), the coroutine dies with it and the decrement never runs. The existing comment already admits this leaves the count raised and can stall CreateList's wait loop. That matches the symptom of a list stuck loading.

I'll track whether this icon currently holds a count with a bool. It gets set right after AddLoadCount and cleared just before the normal SubLoadCount. An OnDestroy override, calling base.OnDestroy first, gives the count back only while the flag is set. The flag stops a double decrement when destruction follows a completed load. It also stops a wrong decrement when the icon dies before it ever reached AddLoadCount, while still in its wait loop. A test should open the basic folder, press Back as soon as icons appear, and reopen it one frame later. It should then assert that LoadIconCount returns to 0 and the ListLoading object is hidden.